On JalteNo's scale terminal, the colour results list for own colours (the group 3 tab) mishandles F10. Own colours have no related colours, and the screen already hides the related-colours button for them. Pressing F10 on the keypad still acts as if there were related colours to show, instead of leaving the list alone. F10 on the own-colour list should do nothing, so the operator stays on the list and Esc goes back as usual. The terminal tests should cover this, next to the existing alert-waits-for-Enter check.

In the colour result screen's key handling, the F10 branch ("view related color") only checks that dgColors.Rowcount is greater than 0. It then sets CurrentUsage without the clearing that Enter does, and moves on toward the related screen, which reads RelatedUsages from that usage. It never looks at which tab is active. Own colours live in tabGroup "3" and have no related colours, which is why the button is hidden there. A keypad F10 skips that button and lands in this branch anyway. The fix is a guard on tabGroup != "3" in the same condition, so F10 falls through and the list stays as it is.

I could instead tie the key to the button's visibility, but that couples the key handler to UI state. Checking the tab group states the actual rule and matches how the screen already treats group 3.

The test class currently sets up the terminal proxy and session inside the single Alert_WaitsForTheTerminalsEnter test. It installs a CommandLibFactory by reflection, points its private ecoCommandLib at the terminal's transparent proxy, runs the screen, and clears the factory and session in finally. A second test needs the same plumbing, so I'll pull it into a private static Drive(terminal, screen) helper. It runs the screen and returns its View, and the finally block still resets CommandLibFactory.inst and Data.currentSession. Each test sets Data.currentSession before calling Drive, because the colour test must preset CurrentSearch.tabGroup and OwnColors before the screen starts. The alert test keeps its assertions on the log after "text No Ratio Selected".

The new test scripts F10 then Esc, puts the session on tab "3" with one own colour from caldafen.ObjectMap.ActiveMap, and drives View.ColorResult. It expects View.Backup and exactly two "key" entries in the log. That count matters: it shows F10 was consumed on the list and Esc was read on the same screen, rather than F10 moving us into a related view. The colour needs a row so that Rowcount > 0 holds and only the tab check blocks the branch. Whether the screen reads other session state it doesn't set here still needs a look.